The quest tests walk a player through the quest map, partner and party choice, the sortie, the battle and the result, but three other ways into a quest have no coverage. These are a campaign quest picked from the events list behind the home banner, a quest started from a map the player owns, and a map sold for gil. A regression in any of these menu flows, or in what the server does for them, would go unnoticed. The suite should drive each one as a player taps it and check what the screen shows and what the account holds afterward.

The quest test class already drives the menus through Tap, OnScreen and GotoMainMenu, and it checks server-side state through the account that GotoMainMenu returns and through state. Its header comment lists what it covers: the quest map, partner and party, sortie, battle, result, and the rules for opening and sortieing. Campaign quests and map quests are missing, even though both are menus a player reaches from home. So the work is new tests in this file, not a change to production code. I also update the header comment so it names the campaign quest, the map's quest and the map sale.

For the map tests, the account has to own a map. The tidiest way is a small helper that builds a MapQuest from the master data. It takes the quest_ids from state.Master.Maps by id, gives it a fresh user_map_id through state.NextId(), sets close_ts an hour past state.UnixNow, marks it playable, and adds it to _account.Maps. Reading quest_ids from the master, instead of hard-coding them, keeps the test in line with whatever the master data defines. The hour-long lifetime keeps the map from counting as expired during the test.

The campaign test opens the home banner with MainMenu.AccessBanner("EVENTLIST", null), then runs EngineLoop.RunUntilIdle so the list loads. It taps the campaign quest item and checks the detail page: the quest name 星祭りの小鬼 and a page indicator of 1/1. It then goes single, picks a partner, and asserts that MainMenu.QuestData.Quest.id is 301 and that the party screen reads "Party 1". These values probably come from the test master data and still need a look there.

The map quest test gives the account map 1 and opens the header's map menu, where it expects 古びた地図. It picks the quest 平原の主, goes single, chooses a partner and sorties. The point worth pinning down is server behaviour. The room under account.CurrentRoomKey must hold quest 102, and account.Maps must be empty, because the map is spent when the quest starts, not when it clears. The order of the flow matters here: asserting after OnTapGotoQuest captures exactly that moment.

The sale test gives map 2 first and then map 1, and keeps the map-1 instance. The comment records that the cave's map, priced at 200 gil, is listed first. The first OnTapSale therefore targets the 200-gil map, and the popup's NextGil must equal the current gil plus 200. Ordering is the edge case. If the listing order changed, the test would sell the wrong map, so the assertion that account.Maps equals exactly the kept map guards it. After OnTapYes, the test checks that the account's gil rose by 200, that the "Have" count went from 2/50 to 1/50, and that the header's GilText shows the new balance. That confirms the screen refreshes from the server's answer and doesn't just assume the sale succeeded.